The claw machine's prizes don't behave like a real machine. A won prize just appears as an unclaimed object, and there is no gift box where it lands. A prize that drops should fall into the machine's gift box and stay there until the player taps the box to collect it. Only then is the prize awarded and the player allowed to leave the machine. Without this, winning feels disconnected from what happens on screen.

Today GiftPickUp is one component per prize. It adds itself to a static _unclaimed list in OnEnable and removes itself in OnDisable, and allPrizesClaimed is true when that list is empty. Any active prize object therefore blocks leaving, whether or not it ever reached the box. Now ClawRewardManager is becoming a MonoBehaviour that owns six prize objects, positions them, and regenerates them when shown. Those objects live in the machine all the time, so a per-prize OnEnable registry would wrongly count every stocked prize as unclaimed.

So I'm turning GiftPickUp into the single gift box, held in a static _instance that is set in Awake. When a prize's collider enters its 2D trigger, the box reparents that prize under itself at its local origin, stores it in _giftGO, and calls UIClawMachine.WaitForPickUp. On OnClick it clears _giftGO first, then calls UIClawMachine.ItemPickedUp and ClawRewardManager.ClaimPrize with the prize. This way a second tap does nothing. allPrizesClaimed is true when there is no box or the box is empty. UIClawMachine needs the two new hooks and ClawRewardManager needs ClaimPrize, which probably has to award the prize and hide its object. A test should play, let the prize drop, check that leaving is blocked, tap the box, and check that the reward arrives and leaving works.